The level result screen keeps values from the previous level. After a good run, a later run that misses the first objective can still show stars, be treated as a pass, and carry over score and gold bonuses. Each result should reflect only the current run.

LevelResultWindow is a singleton, so its fields outlive a single result. star_1, star_2 and star_3 are only ever set to 1 when CheckObjectiveStatus passes, and never cleared. A stale star_1 of 1 therefore survives into the next run. It also satisfies the "star_1 == 1" guard for stars 2 and 3, so a run that misses objective 0 can be scored as a success instead of a fail. scoreAdd and goldAdd have the same problem: the buff code probably adds to them, and they are never zeroed, so the bonuses stack across levels.

I will zero all three stars just before the objective checks, and zero scoreAdd and goldAdd next to addExp, where that local already starts at 0. Resetting at the point of computation covers every entry path. Resetting on close would depend on the window's teardown running every time. A test should play a level that earns stars, then play a run that misses objective 0. It should expect 0 stars, the fail path, and no leftover score or gold bonus.